Deleting a product group mapping does not respect the articles that use it. When an article's webshop link still points to a mapping, deletion should be refused with the usual reference-integrity error, and the link and its mapping should stay intact. When nothing uses the mapping, it should be deleted together with its mapping items, so that no orphaned item rows are left behind. This matters because a silently removed mapping breaks later exports of those articles, and leftover items clutter the database. Both outcomes should be covered by tests.

Today ProductGroupMapping.Delete probably removes the mapping row without asking whether any article's webshop relation still refers to it through ProductGroupMappingId. The result is either a raw database error or a relation that points at nothing. It also needs a look whether the rows in ProductGroupMappingItems are removed with their mapping at all. I want the delete path to check for references first. If an article's WebshopRelations entry uses the mapping, it throws ReferenceIntegrityException and leaves everything as it was. Otherwise it deletes the items and then the mapping in the same unit of work.

I prefer an explicit check over relying on a foreign key failure. A database error would reach the caller as some provider exception rather than the project's reference-integrity type, and the user would get no clear message. Cascading the delete into the relations is the wrong direction, because it would quietly detach articles from their webshop mapping.

For the tests I need a mapping that is really in use. The most honest way to get one is through the normal export path, not by inserting a relation row by hand. So I create a webshop with the BeldelinWebshop export target and an example API address, then export a fresh article with the mapping. That export is expected to throw ArticleExportException, probably because the example address cannot be reached. The test assumes the webshop relation carrying the mapping id has already been stored when it fails, and the second assertion depends on that. It reloads the article, takes the single relation, and checks that it still holds the mapping id after the refused delete. If the export turns out not to record the relation before failing, I will have to revisit how the test sets this up. A shared helper builds the mapping: it saves a new product group with a unique Show value and saves a mapping whose first item maps that group to "shop-caps".

The unused case deletes a fresh mapping and then counts the rows in ProductGroupMappingItems for its id directly through Database.GetConnectionManager, expecting 0. That is why the test file now also imports the DataLayer namespace. Counting in the table pins down that the items are really gone, not just hidden by a loader.